A UI test that inserts a user with status 2 and then looks for a panel in Main opens Main directly. In the real program, Main is reached through the login, and panel loading waits until Main is shown. Opening Main directly skips that path, so the test doesn't reflect real behaviour and may not find the panel. The test should reach Main the way users do and clean up afterwards.

Right now the test inserts a user_data row with status 2 and calls Ui.OpenMain() to get a Main instance. Then it searches for a Panel and, in the finally block, closes Main and deletes the row. The comment I'm adding says that in the program, panel loading waits until Main is visible. Going through the login form gives that ordering. Opening Main directly probably bypasses it, so the panels may not be built the way the test expects. The test file already has a Login(out login, user, password) helper, which I'll use with admin/admin instead of writing a new opening routine. That keeps the test on the same path users take.

The login form now outlives the call, so it has to be disposed too. The finally block will dispose it via Ui.Run, after CloseMain, so it happens on the UI thread. If Login throws, l is never assigned and the try isn't entered, so the finally doesn't run for it. The test should then confirm that the panel for the inserted name appears.